Importing item masters gets several values wrong. When the compound markup for sale or purchase comes through empty, the fallback value from the D11 or D17 columns is put into the compound discount fields instead of the markup fields, so the markups stay blank. The multi-price list can be filled from a stale index. The last saved master code also survives from one master import into the next. Each imported master should carry the right values and start clean.

In the item import routine, SaleCompMarkup and PurCompMarkup are read from C5 and C6. The defaulting lines right after them test SaleCompDis and PurCompDis and fill those from D11 and D17. That is a copy-paste slip: the empty check and the fallback belong to the markup fields just loaded. I'll point both lines at SaleCompMarkup and PurCompMarkup. The discount fields then keep whatever was set earlier. Whether they also need their own default still needs a look. The multi-price loop fills udtMasterItemMultiPriceList(i) after the ReDim, but nothing resets i right before the loop. If an earlier loop has moved i, the writes start at the wrong slot or past the bound. Resetting i to 0 just before Do Until fixes that and is cheaper than adding a separate counter. I also have to check that i still goes up only for the rows that pass the I2 < 125 filter.

Both InitMasterUdt and InitMasterGeneralUdt already clear Last_Master_Created but leave C_MC.AfterSaveMasterCode alone. A code from the previous save can therefore leak into the next master. I'll clear it to 0 in the same spot. Tests should cover these cases. An item with blank C5 and C6 should get its markups from D11 and D17 while the discount fields stay unchanged. Importing two items in a row should fill the price list from index 0 each time. After InitMasterUdt, AfterSaveMasterCode should read 0 before the save.